The resolution filter in the filter result set generator matches nothing useful for images. It compares ISHTYPE against the text of the graphic card type's name rather than the image type code stored in the column. Image rows carrying a resolution are dropped, and the resolution condition is never actually applied. Graphic objects should filter by resolution correctly again, while other types still pass when their resolution is null.

The where clause for resolution is built from two halves. Rows whose ISHTYPE differs from the graphic type pass when RESOLUTION is null. Rows whose ISHTYPE equals it must satisfy the operator from the switch on resolution.IshOperator. The type text comes from CardTypeElement.Graphic.ToString(), which yields the member name "Graphic". The ISHTYPE column probably holds the card type code, CTIMG, instead. So every row, images included, falls into the "not graphic" half. An image with a resolution set then fails the null check, and the second half never matches at all.

Other generators and callers are moving to CardTypeElement members named after the stored codes, such as CTIMG, USER, CTMAP and ELECTRONIC_DOCUMENT. One of them builds the same resolution clause with CardTypeElement.CTIMG. I'll use CardTypeElement.CTIMG here too, so ToString() produces the literal the column stores. That is better than hard-coding the string or adding a separate mapping. I'll update the example in the comment to match. The operator switch and the closing brackets stay as they are. A test should pin down three things: the generated SQL contains ISHTYPE<>'CTIMG' and ISHTYPE='CTIMG'; an image row with a matching resolution is returned; and a non-image row with a null resolution still passes.